The four nested tables inside this row (the ones for positions 319, 323, 327 and 330, including the X coordinate table) are written into the page every time it renders. They should no longer be output. The surrounding cell and paragraph markup should stay well-formed, so the row's layout does not break when they are left out.

Each of these blocks opens markup and then calls a nested table routine with true. That is a TD cell for wb_table46_319_5U189 and wb_table47_323_5U189, and a centred P for wb_table48_327_5U189 and wb_table49_330_5U189. The comments say the open cell or paragraph is closed later in the matching routine ending in "e". The boolean is probably the usual generate flag. With true, the routine writes the nested table's content. So today all four tables always appear. The simplest fix is to pass false at these four call sites rather than delete the calls or the opening tags.

The edge case is tag balance. If a routine given false skips its content entirely, including the call to its "e" routine, the TD or P opened just before it is left unclosed. I still need to check each of the four routines. The false path should still reach the closing code, or at least emit nothing that assumes the table was written. A test should render the page and confirm two things. The four tables are absent, and the TR/TD/P structure around them still opens and closes in matching pairs.